When a state-machine XML file has `<state>` elements written back to back, with no whitespace between them, some states are apparently lost during generation. The integration test that runs Sellezo.exe also ignores its exit code, so a failing generator run can go unnoticed. Both should be fixed so such failures show up.

The state-machine reader in DevTool calls `reader.Skip()` after it finishes a state's children. When whitespace sits between states, that call probably only consumes the whitespace node. When states are adjacent, the reader is probably already on the next `<state>` element, so Skip jumps over it and that state disappears. Dropping those Skip calls should let the loop continue from wherever the inner reading stopped. The Sellezo unit test's Mc33816 machine now has unseparated states, and the eTPU machine's states are still separated by newlines, so both layouts are covered.

In this Asm816 integration test, `Run.Exe` launches Sellezo.exe on `m.spd816SmXml`, but the result is discarded. The test then checks only that `m_auto.def` contains the Idle epilogue define. That file could exist from a partial run while the tool still failed. I'm asserting `ExitCode` equals 0 so any generator failure fails the test right where it happens, rather than later in `Run.Asm816` or not at all.